Animated sprite playback modes across the ability code use a sprawl of overlapping names, such as DrawAndDie, CycleForward, Linear, NoLoopStayAtLast, ThreeBySThreeMotion, Circular_Once, Spinning_Repeat and Static. Several of them mean the same thing. This makes it hard to tell what an effect will do or to pick the right mode. The hot flare effect in this projectile ability should use the consolidated playback vocabulary, matching the rest of the ability code, with no visible change in behaviour.

The hot flare here spawns three additive "flare" sprites attached to the owner, each lasting Duration minus EstimatedLatency. The two outer ones use AnimationType.DrawAndDie and the inner one, which also has a nonzero offset argument, uses CycleForward. The animation type set is being collapsed to a small set: None, Stop, Loop and Pendulum. DrawAndDie is a play-once-and-hold kind of mode, so it maps to Stop. CycleForward is a forward repeating cycle, so it maps to Loop.

The sibling flare ability maps Linear to Loop and Pulsing to Pendulum, so the two abilities will not use matching types. I keep each one's current semantics rather than forcing them to match. Whether that difference was intended is a separate question. Every other argument stays as it is: tint, alpha 200, the ScaleAlphaRotationZero curves, the 0.2f fades, the sizes and the rotation speeds. Any remaining uses of the old enum names elsewhere must be converted too, or the build breaks. A check should confirm that no old names remain. Ideally it should also confirm that a Stop sprite holds its last frame until its lifetime ends and a Loop sprite wraps, so this effect looks the same as before.